The CryptionTool form code is full of misspelled and unclear member names. Examples are "GetCategorysFormUserDoc", "StopProgessBar3", a vague "ReadRegisterKey1" that returns bytes, and "CUR_CATE_INDEX" written in constant style for an ordinary field. They make the code hard to read and search. I want them given correct, descriptive names with no change in behavior, and every caller and test kept in step.

The behavior is fine today. The problem is the names. ReadRegisterKey1 sits next to ReadRegisterKey, and the only difference is that it returns a byte array, which the "1" does not tell you. The category helpers read "Categorys" and "Form" where "Categories" and "From" are meant. The field CUR_CATE_INDEX is a plain mutable int that gets compared against tclEncryption.SelectedIndex, so the all-caps constant style is misleading. So I am renaming: ReadRegisterKeyBytes, GetCategoriesFromUserDoc, GetCategoriesFromNewCates, curCateIndex, StopProgressBar3, and a few field names along the same lines. Renaming is cleaner than adding aliases and keeping the old names around.

Since this is a pure rename, the work is in finding every reference across the partial-class files. That includes the comment that mentions ReadRegisterKey1 and the test that calls app.Form.ReadRegisterKey1. The registry key strings such as "ADD_CATEGORY_INFO" must stay exactly as they are, because they are stored data. Any call by name through reflection, like the test's app.Call, probably needs to be checked too. The existing tests should pass with nothing changed except the updated identifiers.